Three problems in the timer and parsing helpers. A stale timer thread can keep raising Elapsed after the timer has been restarted, which produces duplicate or late events. The event can be raised after the last subscriber detaches. ParseIntWithDefault ignores its fromBase argument, so hex or other non-decimal strings silently parse as 0. Timer events should come from one live thread only, and the requested base should be honoured.

OnElapsed checks Elapsed for null and then invokes Elapsed again. If a subscriber unhooks between those two reads, the invocation can hit a null delegate. I'll copy the delegate into a local first and invoke the copy.

The timer loop waits on threadShouldExit and fires whenever the interval has passed and _enabled is true. It keeps looping while _enabled holds. If the timer is stopped and restarted quickly, _timerThread is probably reassigned to a new thread while the old one is still in the loop. _enabled is true again, so both threads fire. Checking _enabled alone can't tell them apart. I'll require _timerThread to be the current thread, both before raising the event and in the loop condition, so an orphaned thread exits and still sets threadIsDead. Whether any code waits on threadIsDead for the old thread needs a look.

ParseIntWithDefault uses int.TryParse, which is decimal only and never looks at fromBase. Convert.ToInt32(string, base) honours the base, but it throws on bad input and only accepts bases 2, 8, 10 and 16. I'll catch the exception and fall back to 0 to keep the "with default" contract. An unsupported base then also yields 0. A null value still throws at Trim, as it does now.

Tests should cover "ff" with base 16 giving 255, garbage giving 0, and a restarted timer producing one event stream, not two.